The CUIT check-digit routine works, but its locals are named num1 through num6, and the validity property uses a num as well. That makes the checksum hard to follow or review against the published algorithm. Give those variables names that say what each holds: the running sum, the current digit, its weight, the remainder, the check digit. Validation results must not change at all.

EncontrarVerificador walks the first ten characters of the CUIT. At index 4 it switches the starting value from 5 to 11. It turns each character into a number by subtracting 48, multiplies it by that starting value minus the index, and adds the product to a sum. It then takes the remainder mod 11, subtracts it from 11, and maps a result of 11 to 0. The code is correct, but num1..num6 hide all of this. num4 is especially confusing: it is not the weight itself, only the base the index is subtracted from. I will name it pesoMasIndice and keep peso for the computed weight. The others become suma, digito, resto and verificador. The validity check in the property also gets verificador instead of num.

This is a rename only, so I am deliberately not rewriting the remainder as suma % 11 or folding the ASCII conversion into one expression. Keeping the arithmetic as it is makes the change easy to check and rules out any behaviour change. Every path stays the same: the case where the result is 11, the result of 10 that still goes back as 10, and the requirement for at least ten digits. A test should pin known valid and invalid CUITs, including one whose computed digit is 11 (expected 0), and confirm IsValid gives the same answers as before.